The test doc comments refer to "job" numbers, as in "Job 15" and "Jobs 5, 6 and 7". These point to an outside numbering that a reader of the tests cannot look up. The comments should describe only the behaviour each test checks, so they stay meaningful without that list.

In ConfigTests, the class summary says "Settings (job 15)". The summary on Start_applies_the_settings_of_config_ini opens with "Job 15:". The same pattern runs through StartTests, MenuTests, PlayTests and PanelTests. Each comment already says what the test does, such as time scale, language, cache wipe and no server step. The job number adds nothing a reader can follow. I strip the job references and keep the descriptions. For the method comment that means capitalising the first word so it reads as a plain sentence.

I prefer this to adding an index that explains the job numbers, because the test names and summaries already say enough. A comment in FrameworkTests says "Without its mend". That also points to history outside the code, so I reword it to name the condition that would make the verify state loop. The tests need no behaviour change. They should still pass as before, with only the documentation changing.